Menu items such as golf set buttons and pack purchase buttons can be used before their HierarchicalMenu has run Start. When that happens there is no current menu level yet, so those items break. The menu should have a valid current level whenever an item first asks for it.

HierarchicalMenu pushes its root MenuLevel only in Start, and until then CurrentLevel returns null. An item that is enabled and used in the same frame, or before the menu's Start, sees a null level. Probably it cannot find the level it belongs to. I will have CurrentLevel push the root level on first access when the stack is empty, and drop that push from Start. I am not adding a null-check in every caller, because that would leave each item to handle the case on its own. One edge case: if no MenuLevel exists under the menu, Peek will now throw instead of returning null.

That edge case is why the golf test fixture has to change. Its menu has no MenuLevel, and the set buttons sit directly under the menu. I will add a Sets level under HierarchicalMenu and parent Set0 and Set18000 under it, matching the real hierarchy. PurchaseTests needs the same kind of level. The tests should check that the buttons work even when they are used before the menu's Start.